Exporting library items to a new storm library does not handle groundwater data. When a monitored groundwater set is exported, no copy of it, its gauge or its group ends up in the exported library. Exporting a groundwater gauge on its own, or a flow gauge, is not handled either. Exporting these items should work like exporting storms, rainfall and evaporation: the exported library should hold a copy of the item, nested under copies of its parent gauge and group, with the data values kept intact.

Export in Library walks each selected item and calls addParents with the item and a fresh copy of it. addParents climbs the hierarchy. For gauge data, it builds a copy of the parent gauge, attaches the data copy and recurses. For a gauge, it builds a copy of the group, adds the gauge to the matching collection and recurses up to the top group, which goes into the new library's context before SaveChanges. Today the gauge-data branch stops after MonitoredFlow. The gauge-to-group branch knows about FlowGauge but not GroundwaterGauge. Export has cases for EvaporationGauge and MonitoredFlow, but none for FlowGauge, GroundwaterGauge or MonitoredGroundwater. So those items either fall through or lose their link to a parent.

The fix follows the existing pattern rather than adding a generic approach. That means three things. Add a GroundwaterGauge case to the group-attachment step. Add a MonitoredGroundwater case in the gauge-data step that copies the gauge with the non-deep constructor and adds the data to MonitoredGroundwaters. Add Export cases for FlowGauge, GroundwaterGauge and MonitoredGroundwater using their copy constructors. The flow branch currently falls through to the new check, so it needs an explicit return to keep the two branches separate.

Testing the full Export needs SaveChanges, and SaveChanges needs an EF model that Mono can't build, so the test calls addParents directly. To do that I set the Library singleton and give the context an empty _topGroups collection. I also swap Groups for a DbSet subclass that records whatever Add receives. The test builds a group, a gauge and a groundwater set read from a small CSV, then runs addParents. It checks that the captured top group has exactly one gauge, holding exactly one groundwater copy, and that the copy's values come through in order.